The code that builds a wide kinematic ground body exists twice: once in the level setup for the map, and once as a test-only helper in the Scene base. The two can drift apart. I want one shared way to make ground, used by both the level and the character tests.

Right now Levels builds the map inline. It makes a sprite named and tagged "Map" at y -3, scales it to 40 by 1 by 1, and adds a kinematic Rigidbody2D. Scene has a protected static Ground(float y, string tag) that does the same steps through Levels.Sprite. The tests call it to lay down "Map" and "Rock". If someone changes how the map is built, the tests could quietly stop matching it.

I'll move the helper into Levels as a public static Ground. The map setup will call it, and I'll delete the copy in Scene. I'll also swap the arguments to (tag, y), so it reads like Sprite, which takes the name before the position. Because the order changes, every caller has to be updated: the two tests in CharacterTests, and probably any other Scene subclass that used the old helper, which I'll need to check. Nothing should behave differently. A good check is that TheLastHitOfTheRayDecidesGrounded and the walking test still pass without any change to their assertions.